When an administrator adds a blog category, the code that writes the audit diary entry records the client IP by calling ToString() on a value that is already a string. Both diary entries, for the failed and the successful attempt, should record the IP the same way but without the needless conversion, so the logging stays clean and simple.

The add-category handler builds a diary_system object in each of two branches. One branch logs a failed attempt, where a category with the same bigclassname already exists. The other logs a success. Each branch fills in name, actiontime, action and ip, then passes the object to diary_system_api.diary_insert. For ip it calls this.Page.Request.UserHostAddress.ToString(). UserHostAddress already returns a string, so ToString() adds nothing. It also makes the reader wonder whether the value is some other type. If UserHostAddress were ever null, the call would throw, where a plain assignment would just store null.

I will assign UserHostAddress directly in both branches, so the two stay alike. Session["almetra_admin"].ToString() stays as it is, because Session returns an object and that conversion is needed. Nothing else has to change, assuming the ip field is a string. That is probably true, since it already takes a string today. A test should check that both diary entries still hold the request's host address as before.